The helper extensions for observables (RetryWhen, Delta, Dump, DumpWith, GetComponentUntilAsObservable, GetChildTransformUntil) stop compiling once the project builds against a runtime whose System namespace has its own IObservable, IObserver and Tuple types. The bare names become ambiguous with the UniRx ones, and the build fails. The helpers should build again and keep acting on UniRx streams exactly as before, so the screens and dialogs that call them on UniRx observables keep working. Their behaviour must not change, only how the types they use are resolved.

Every signature in this class refers to IObservable<T>, IObserver<T> and Tuple<...> by their bare names. It also uses Func, Exception, IDisposable and NullReferenceException unqualified, so the file probably imports both System and UniRx. On an older runtime only UniRx defines the reactive interfaces and Tuple, so the bare names resolve there without trouble. Once System also defines IObservable<T>, IObserver<T> and Tuple, each bare reference matches two types. The compiler rejects it as ambiguous and none of these helpers build.

The fix is to say which type I mean. Everything here runs on UniRx: Observable.Return, Throw, Create, FromMicroCoroutine, Retry, DoOnCancel. So the streams have to be UniRx.IObservable<T> and the coroutine observers UniRx.IObserver<T>. The code in other places that consumes these helpers is typed against UniRx.IObservable too, for example views whose BeforeDisplay and OnBackButton return UniRx.IObservable<bool>. An extension written on System.IObservable would not bind to those streams.

I could drop the System import and qualify Func, Exception and the rest instead. That touches more sites and spreads System. prefixes across the file, and the two namespaces are still both needed in practice. A using alias does not help, because C# cannot alias an open generic such as IObservable<>. So I write UniRx.IObservable, UniRx.IObserver and UniRx.Tuple wherever they appear. IDisposable stays bare, because the Dump return type is already System's IDisposable and it is not ambiguous. Unit and Observable exist only in UniRx and stay as they are.

The tuple handling in RetryWhen needs the most care. Values and handler errors travel as (ok, value, error) tuples through Catch, Retry and SelectMany, and then into FromResultTuple. ToResultTuple, the Select and Catch lambdas inside the notification handler, the Observable.Throw type argument and FromResultTuple's parameter must all name the same tuple type. If one of them used System.Tuple.Create while the others expected UniRx.Tuple, the Catch overload would not infer or the final SelectMany would not type-check. So every Tuple.Create call and every Tuple<bool, T, Exception> mention becomes UniRx.Tuple. The logic around them stays as it is. A handler OnNext still turns into a thrown bare Exception that Retry catches before resubscribing. A handler completion still completes the result. A handler error still reaches the subscriber through FromResultTuple.

The other helpers only change in their type names. Delta keeps its previous value per subscription. Dump and DumpWith still log cancellation, values, errors and completion. The component and child-transform coroutines still poll per frame and report a null or destroyed GameObject as a NullReferenceException. Further down, past these signatures, the file may still have bare IObservable or Tuple references, so I need to check the rest of it. Other files in the project that import both namespaces will hit the same ambiguity and probably need the same qualification.

The main test is that the project compiles on the runtime where System defines these types, and that calls such as DumpWith or RetryWhen on a UniRx stream bind without casts. For behaviour I would pin down three things. First, Delta with an initial value of 10 and inputs 12, 15, 11 yields 2, 3, -4, and starts again from 10 on a new subscription. Second, RetryWhen resubscribes when the handler emits, completes when the handler completes, and passes the handler's error downstream when it fails. Third, GetChildTransformUntil on a null GameObject errors immediately.